The co-op and deathmatch scoring classes do not currently satisfy the scoring interfaces they are meant to serve, so game code written against those interfaces cannot update, score or end a game through them. The co-op interface also has no way to ask how many asteroids remain for the level objective, and the no-scoring mode offers that count only as a plain method. Co-op scoring should also support an optional idle penalty that slowly drains points from a player who stops breaking asteroids. Separately, the generic heap must be able to grow when it is full, instead of running out of room.

The co-op scoring class already holds score, num_live, left_to_shoot, asteroid_bonus, missile_bonus, a shoot_cooldown timer, a cooldown length, penalty_score and a penalty_score_enabled flag. It has no members for Score.CoopScoring, though, so nothing updates or reads that state through the interface. The deathmatch class has lowercase update, registerShot and registerKill helpers and a running_time and time_limit, but it does not implement Score.DeathMatchScoring either. The disabled-scoring class exposes get_LeftToShoot() as a method returning 2147483647, which does not work where a property is expected. Callers that hold one of these scoring objects through the interface probably need its members, and those members do not exist today.

I will add LeftToShoot as a read-only property on Score.CoopScoring and turn the disabled-scoring method into a real property that still returns 2147483647, so "no objective" stays effectively unlimited. I will implement both interfaces explicitly. For deathmatch the members just forward to the existing helpers, and IsTimeOver is running_time >= time_limit. I forward rather than duplicate because the helpers already carry the shot and respawn cooldown logic. For co-op, RegisterAsteroid adds asteroid_bonus, decrements left_to_shoot and resets shoot_cooldown to zero. The size argument is ignored. RegisterMissile adds missile_bonus, and IsGameOver is num_live <= 0.

For the penalty, Update always advances shoot_cooldown by dt. Only when the penalty is enabled and the timer has passed cooldown does it add dt * asteroid_bonus / cooldown to penalty_score, so an idle player loses one asteroid's worth per cooldown seconds. Breaking an asteroid stops further drain but does not refund what has already been taken. GetScore subtracts the truncated penalty and clamps at zero so the shown score never goes negative. A test should check that nothing drains before cooldown, that the drain rate after it is right, that the floor at zero holds, and that a kill resets the timer.

The heap needs a helper that checks countValue against arrValue.Length and doubles the array when they match. It copies the live items and stores the new array through arr. It uses Math.Max(1, …) so an empty backing array still grows. The insert path must call it before writing at index count, and I still need to check that arr and arrValue really refer to the same storage. A test should push past the initial capacity, starting from a zero-length array, and confirm that order and count survive.